Debris caught in the tornado launches at the wrong height. The launch height setting is supposed to be a fraction of the cone height, but right now it only nudges the threshold slightly above the cone top. So debris can only be thrown after clearing the whole cone, and designers can't tune launch height as a proportion of the cone. Debris should launch once it rises past that fraction of the cone height.

In the lift update, debris orbits the spine at m_liftAxisRadius and is launched when two things hold. The first is m_liftVerticalOffset being greater than a height threshold. The second is the orbit angle, measured against 180 degrees with Mathf.DeltaAngle, falling inside liftLaunchAxisAngle. The threshold is currently ConeHeight + launchConeHeightRatio. A field named "ratio" is being used as an additive offset in world units. A typical value below one therefore barely changes anything, and debris has to climb above the cone top before it can be thrown. The fix is to multiply: ConeHeight * launchConeHeightRatio.

I'm keeping the field name and changing the expression, since the name already describes the intended meaning. The comment needs updating to say "above launchConeHeightRatio of the cone height." A ratio of 1 reproduces launching at the cone top. A ratio of 0 makes the height condition pass for any positive offset, so launch then depends only on the angle. Serialized tuned values probably need a look, because any that were set as offsets will now be read as fractions. A test should check that with a cone height of 10 and a ratio of 0.5, debris launches just above offset 5, given the angle is in range, and not at or below 5.